When exporting a file from this EtherCAT page fails, for example because a value has more comma-separated parts than the entry's byte length, the export just stops with no message. The user should be told that it failed and why.

Right now the export code sits inside a try block that ends in an empty catch. Any exception is swallowed. That includes an index past the end of bValues when item.sValue splits into more parts than iLen, a failed byte conversion, or an I/O error on the file stream. The user gets a partial or missing file and has no idea why. The comment next to the split loop even points out that overflow ends the export in the empty catch.

I'll catch Exception and show ex.Message in a MessageBox, owned by this page, with PageName as the caption and an error icon. I'm not adding a bounds check in the loop, because that would only cover one cause and the other failures would still be silent. I'll reword the comment so it no longer calls the catch empty. For a test, export an entry whose value has more parts than iLen and check that an error dialog appears rather than a silent return.